Callers that hold a defense type and want that defense's base value on a creature's stats currently have to write their own switch over the base-defense accessors. An example is the bestiary, which shows Deflection, Fortitude, Reflexes and Will once a creature is half-mastered. I want one lookup by defense type. Types that have no base value should return 0 rather than fail.

This class already exposes BaseDeflection, BaseFortitude, BaseReflexes and BaseWill as separate properties, along with MaxHealth and HealthPerLevel, all read through BaseStatsComponent. Nothing maps a DefenseType onto those properties. So the bestiary, and probably code that reads something like StatusEffectAttackFilter.DefendedBy, would each need their own switch. I'm adding GetBaseDefense(DefenseType) beside the existing accessors instead of putting the switch in each caller, so the mapping lives in one place next to the properties it reads.

The lookup maps Deflect, Fortitude, Reflex and Will to their properties. Everything else returns 0. That includes None, which StatusEffectAttackFilter now uses as its default, and any other DefenseType values, which still need a look. I'd rather return 0 than throw, because display code iterating over defense types shouldn't crash.

A test should check that each of the four types returns its matching property. It should also check that None returns 0.